When a second player joins a team match, the host currently assigns the remote player a team on its own and broadcasts SetTeam for them. A player's team should be chosen only by the client that owns that player. Otherwise the host overrides choices that are not its to make. The match tests should reflect this ownership. The destructible-use test should also stop depending on a single key press landing.

Today ClassManager.Update runs its sanity check on every instance. If Team is None and the game type is not FFA, it calls SetMyTeam, even for proxies of remote players. So on the host the remote player ends up Blue after one frame, and the host sends SetTeam for a view it does not own. I am adding a networkView.isMine check to that condition so only the owner picks a team. The alternative is to have the host authoritatively assign teams, but SetMyTeam is named and written as a per-owner action, so I am gating it instead. The test should pin down three things. On the host, the remote stays Team.None. No SetTeam RPC is sent for the remote's viewID. Calling AssignTeam on that component still yields Blue, which probably checks that the assignment logic itself is unchanged.

The destructible test currently presses E once and expects one object to be destroyed. That timing seems fragile, so I am pressing E and stepping a frame 64 times before asserting a single Destructible remains. The Thread.Sleep(550) and the second press after it stay as they are.